The toolbar code in the remote ink client has unexplained literal numbers for its tuning values: the opacity when the toolbar is moveable, the eraser thickness, and the tool flyout auto-hide timeout. Their meaning is unclear and they are hard to find or adjust. Give each value a descriptive name so it is self-documenting and easy to tune, without changing how the toolbar behaves.

When the moveable setter gets true, the toolbar shows the gripper and sets opacity to 0.9. The eraser handler raises OnEraserTool(50). The flyout helper calls toolFlyoutWindow.Show(8000.0). These numbers sit in the middle of the logic with nothing saying what they mean. I will pull each one into a named class-level constant: OPACITY_WHEN_MOVEABLE, ERASER_THICKNESS and TOOL_FLYOUT_TIMEOUT. The values must stay 0.9, 50 and 8000.0 so that nothing changes at runtime. I am keeping them as constants and not making them settings, because nothing asks for them to be configurable yet.

The constant types have to match their call sites. The opacity one must be a double. The eraser one must match whatever parameter type OnEraserTool takes, probably int. The timeout must suit Show's parameter. The positioning offsets passed to PointToScreen (7.0, 5.0) are left as they are. The toolbar positioning code in another file also gets a named vertical buffer in place of its literal, and it needs the same value kept. Since this is a pure refactor, existing tests should pass unchanged. A useful check is that the eraser tool still fires with thickness 50 and that a moveable toolbar still shows at 0.9 opacity.